The player-prefs wrapper's setter calls have names whose meaning is unclear and that do not match the getters used beside them (GetInt, GetString, HasKey). In the reward service, the chest-index bookkeeping and the error-model-name record are hard to read: it is not obvious which call stores an int and which stores a string. The setters should be called by plain type-based names that mirror the getters, here and everywhere else in the project, so the code reads clearly and new code uses one consistent vocabulary. Stored keys, values and flush behaviour must stay exactly as they are.

Today this reward service reads prefs with PreviewLabs.SunnyPlayerPrefs.HasKey, GetInt and GetString, but writes with HaiMianBaoBaoZShu for integers and SheZhiPaiDaXingZFChuan for strings. What those names stand for is unclear. Other services use two more unclear setters, HaiMianBaoBaoBool and PaiDaXingChangZheng, for bools and longs. Someone reading the chest-set logic has to guess from the arguments that an int or a string is being stored, and the mismatch with the getters invites mistakes.

I will give the setters type-based names that pair with the getters: SetInt, SetString, SetBool and SetLong. Then I will call those names at every site. I could add these names as thin aliases and leave the old ones in place, but that keeps two vocabularies alive and people will keep using the unclear one. Renaming outright is cleaner. The SunnyPlayerPrefs class itself has to expose the new names with the same parameter lists, including the overloads that callers use with two arguments and leave the flush flag at its default. Those two-argument calls appear in the holiday sale and sign-in services and need to resolve just as before. I also have to update every other caller, not only this file. That includes the unlock-function, holiday sale, holiday sign, WuSuoPu and XunBao services, and probably more. The build will tell me if one is missed.

The arguments must not change. The keys, the values and the third boolean (false for the chest indices, true for ERROR_MODEL_NAME_KEY) carry over exactly, because changing the flush flag would change when data reaches storage. None of the surrounding logic in this file changes either. In the first chest method, nextIndex still goes back to 1 when it is greater than or equal to chestGroupCount. In the second, both branches still store index + 1, and the first branch increments index before that write. RecordErrorModelName still stores the model name and the chestId joined by a comma. GetRecordErrorModelName still seeds "error" when the key is missing.

A test should show that behaviour is the same after the rename. It should start from an empty store and call each chest-index method more than chestGroupCount times, checking the returned index and the stored value, including the wrap to 1. It should call GetRecordErrorModelName with no key set and expect "error". It should call RecordErrorModelName with and without a chestId and check the joined string. A round-trip check for each setter and its getter (int, string, bool, long) would pin the renamed wrapper methods themselves.